Test buttons in this view model build their icon paths from a hard-coded absolute folder under C:\RenbeLio\Robotools\Project\Files. The same literal is copied across several view models, so moving the install location breaks icons. The icon folder should be defined once and shared.

Right now both button-building branches in this view model set button.Tag to the string literal @"C:\RenbeLio\Robotools\Project\Files\Buttons Icon\" concatenated with test.Button_image_path. The same prefix is repeated in the diagnostic and calibration view models, and so are the test-images folder and dialog headers such as "Robot Test". The problem is duplication. Any change to the install root means editing every copy, and missing one leaves a view with broken icons.

I'm routing this file through a shared GuiVariables.BUTTON_ICONS_PATH, the same constant the other view models move to, rather than introducing a per-class field. Its value must keep the trailing backslash, because callers append the file name directly. Everything else on the buttons stays as it is: Content, Start_test_command, and the CommandParameter lookup. A test should check that the Tag equals the old full path for a sample Button_image_path.